The serial communication layer does not support asynchronous command sending or file uploads. Other transports offer these operations with a completion callback, but serial does not. Callers need to send commands and upload files over serial without blocking, and get the result through a callback, just as they can elsewhere.

The serial layer in NORRILIA.Layers.Communication overrides connect, disconnect and OpenDownload, and it builds its work through the serial command factories. It has no override for AsyncSendCommand or AsyncUpload. Both are overridable members of the base layer, so on a serial link these calls probably fall back to the base behaviour and do nothing useful. I plan to add both overrides. Each one delegates to CommunicationCommandFactory in NORRILIA.Factories: AsyncSendCommand for commands and AsyncUploadBytes for uploads. Each call passes the layer's own Type along with the callback, so the factory can route the work to the serial transport. I am choosing the shared factory over the serial-specific command factories so that the asynchronous path matches the other transports instead of growing a serial-only variant.

The file path and target are forwarded unchanged. I still need to check how the factory handles a null callback or a missing file. A test should verify three things. A serial layer's AsyncSendCommand returns the factory's result. The callback fires with the outcome. AsyncUpload passes its file, target and Type through to AsyncUploadBytes.